Placeholders in package descriptions and paths can carry a trim suffix after a tilde: an offset and an optional count. It does not work. Descriptions or element references throw or come out untrimmed. Environment variables and built-in commands ignore the suffix completely. Resource lookups for unknown commands use the wrong key, and language names from culture matches come back empty. Separately, an item's download and install checks look at the wrong set of actions, and the download-path check ignores the source path. Placeholder trimming should behave the same everywhere, and these item checks should reflect the real source and requested action.

The substitution loop handles three kinds of placeholder: element references (xmlRef), environment variables (envVar) and built-in commands (command). Each looks for a '~' and splits what follows on commas into two numbers, length and start. Both are then passed to Substring(length, start), so length is really the offset and start the count. When no count is given, start stays at -1 and gets a default.

Two faults sit in that parsing. First, Substring(lengthStartIndex) keeps the tilde, so the first field reads like "~3" and Int32.TryParse fails. The offset therefore never gets set from the text. Second, the default count is the full value length. Once the offset parses, Substring(length, Length) runs past the end for any non-zero offset. I want to skip the tilde and make the default count "the rest after the offset", Length - length, in all three branches.

The environment-variable and command branches compute start and then replace the placeholder with the whole value. The suffix is silently dropped there. I'll make them take the same substring as the element-reference branch, so one syntax means one thing. I don't want to pull the three copies into a helper right now. The branches differ in how they find the value, and keeping the edit local keeps the fix easy to check.

In the command switch, the default case looks up the resource by m.Groups[1].Value rather than by the command it has just parsed. Using command keeps the lookup consistent with the switch cases. I still need to confirm that command is free of the '~' part by that point, since IndexOf('~') is taken on command itself. In the language loop, matches[i].Groups[1].Value is probably empty because the pattern likely has no capturing group. I'll use the whole match value, turning '-' into '_' before building IDS_Language_ keys, and I'll check the regex to be sure.

Beyond substitution, ConstructorHelper_CheckDownloadPath starts sFile as an empty string although SourcePath is passed in. Seeding it with SourcePath gives the later steps something real to work on. The rooted/http test there reads sFullPath, which is also empty at that point, so that method needs a closer look. The download and install checks in the file-info helper and in ConstructorHelper_CheckTargetPathAndTargetSystem compare m_iActions. I believe the decision should follow what the parent operation asked for, m_iParentActions. For example, an item pulled in as a dependency should still be treated as a download or an install when the run is one. I should check how m_iParentActions is set for items without a parent.

Edge cases: an offset larger than the value, or a count past the remaining characters, still makes Substring throw. That is worth a look along with how the surrounding code handles it. A suffix with only an offset should now yield the tail. A suffix with neither number parseable leaves length at its initial value, which I expect is zero, so the whole value comes through.

Tests should pin each placeholder kind with no suffix, an offset only, and an offset plus count. They should also pin that a resource-backed command resolves through its own name and that language names map to their IDS_Language_ entries. For items, installing from a local file source should point the target path at the source file. A download run should report downloaded items by the parent's action.